When the asset update check cannot reach the resource server, the game gives no feedback and simply stalls on the update screen. The player should see an error state and be offered a choice to retry the check or quit. Also, finished download handles should not leak.

The completion callback of the update check has a branch for success that eventually calls `_Updater.ShowEnterGameObj(true)`. When the check itself fails, though, nothing happens, so the loading screen sits there forever. I want an else branch for that failure. It sets the slider text to "资源检测错误" at 0 and pops up a `MessageBox` telling the player the resource server could not be reached. "重试" maps to `MessageBox.EventId.Ok` and re-invokes `CheckAssetUptate()`; any other id calls `Application.Quit()`. I'd rather retry through the same entry point than add a separate retry path, so state handling stays in one place. Whether repeated retries leave stale handles or listeners from the previous attempt still needs a look.

Separately, the download coroutine yields `_downloadhandle` but never releases it. I'll call `Addressables.Release(_downloadhandle)` right after the final yield. A test should simulate an unreachable server and confirm the dialog appears, that retry reruns the check, and that quitting exits.